The DXF export in the coverage pattern view model opens its save dialog through WinForms. That is out of place in a WPF view model and pulls in a WinForms dependency. The dialog should come from the WPF stack, with the same filters, initial directory, title and cancel behaviour.

The export path builds the DXF document with its Reference set to the CoveragePatternID and then creates a System.Windows.Forms.SaveFileDialog. Its filter has two entries that both target .dxf, and the second means reverse Z-order. The code checks for DialogResult.OK before writing anything. The only thing tying this code to WinForms is the dialog. I'm switching to Microsoft.Win32.SaveFileDialog, which has the same Filter, InitialDirectory and Title properties, so those assignments carry over as they are. Its ShowDialog returns a nullable bool, so the check becomes a comparison against true, and cancelling still does nothing.

Everything that reads sfd afterward still needs a look, probably FilterIndex and FileName. FilterIndex is 1-based in both dialogs, so the check for index 2 selecting reverse Z-order should still hold. Other spots in the project may use the WinForms dialogs too, and the project reference might be droppable once they're gone. A manual test should confirm that picking the second filter still produces reverse-ordered output and that cancelling writes no file.